The shell's media helper can only get a photo or a video from the user, through the camera or the gallery. Screens that collect documents, such as evidence on an authorisation or files for an appraisal, also need to let the user attach an arbitrary file from the device. They then need to send whatever was picked to the service as a document of a given type, in a given container, tied to an item. Today every page would have to re-implement the choice, the file reading and the upload call. I want one shared way to ask for a photo, video or file and to upload it.

The controller already has GetPhotoFromUserAction and GetVideoFromUserAction. Each returns a tuple of ContentType and MediaFile, with ContentType.None and a null file when nothing is obtained. There is no path for a general file, and nothing turns a picked item into the FileUpload shape that pages use (FileName, FileExtention, BytesToUpload). There is also nothing that posts one to the service. The new AuthV2Single page builds FileUpload objects by hand and calls its own UploadFileApi, which is the kind of duplication I want to avoid in other pages.

I'll add a single method that shows an action sheet with three caller-supplied labels in a fixed order: photo, video, file. For the first two it reuses the existing photo and video helpers rather than calling CrossMedia again, so their behaviour stays in one place. For the third it uses CrossFilePicker's PickFile. Every branch reduces to a path, and a null path or Cancel yields null. From the path I build a FileUpload using the existing GetFilenameFromPath and FileExtention string extensions and read the bytes with File.ReadAllBytes. Passing the labels in keeps wording and localisation with the caller. The fixed order is documented because the method decides the branch by matching the chosen text against option1, option2 and option3. If a caller passes duplicate labels, the earlier branch wins.

The upload goes through dataManager.api.CallApiAsync to the misc Document endpoint with POST. The body carries the document type, the container, an optional item id, the file name rejoined with its extension, and the bytes as a Base64 string. It returns the IdObj, or null when success is false, so callers can branch simply. I send the whole file in one request, not in chunks like AuthV2Single's chunk fields suggest. That suits typical evidence sizes, though very large files may need that chunked path later.

Tests should cover three things. Cancel returns null. A cancelled camera or picker returns null rather than throwing on the path. The name and extension split correctly, and the upload rejoins them with a single dot. They should also check that a failed API call yields null. The new using directives for System.IO, System.Linq and the FilePicker plugin are needed. The platform projects probably need the FilePicker package referenced, which still needs a look.